Enemy mines and rockets do not reliably hurt the player's car. A Leviathan's mine deals nothing when the player drives into it, the Leviathan's own mines could hurt it when dropped under it, and a Gargantua's rocket can fly past the car without a hit. Enemy weapons should all threaten the player, and the run-world tests should cover mines and rockets, not only SMGs.

Right now J21 only parks an SMG-armed enemy and checks that carDamage reaches the gun's damage after one cooldown. The mine prefab built for the Leviathan is a trigger BoxCollider with an EnemyGearDrop, but nothing sets that drop's damage, persistence or explosion. So touching a mine most likely does nothing. Since the mine is dropped under the layer itself, giving it damage would also let the Leviathan hit itself. Setting FriendlyFire to false on that car fixes this more simply than filtering colliders in the drop. I give the drop the same 15 damage and 10-second persistence the gear already uses, and mark it as an explosion. For the Gargantua's rocket, GearMoveTowardsPlayer's trigger box is 3 units tall, which is probably too short to meet the player's car reliably, so I make it 6 tall instead of changing how the rocket steers.

The test should prove each weapon actually lands. I'll rename J21 to cover guns and mines. I call Crawl() up front, probably so the player's car stays put while enemies are parked ahead. After the SMG check I disable that car and park a Leviathan 30 units ahead. I wait one cooldown plus a second, find the mine by name, move the player's car onto it, and assert that damage rises. Then I disable the Leviathan, park a Gargantua, and allow cooldown plus three seconds for flight. I assert that damage grows by at least the rocket's damage. Disabling each previous enemy keeps the later checks from picking up its hits.